The counter sales/gift bill report ignores the counter it is asked for. Callers pass a counter code, but the result includes bill log rows from every counter in the date range. The query also breaks whenever the caller's extra condition arrives: it still carries its leading WHERE, which is invalid right after "and". With no condition at all, the query ends in a dangling "and". The report should return only the requested counter's rows and run correctly both with and without an extra condition, so figures per counter can be trusted.

Right now the method builds a parameter array whose first three slots are fixed as @countercode, @startTime and @endTime, with the caller's condition parameters after them. The SQL text only uses the two time parameters. The inner derived table joins s_billlog to s_counter, s_ware, s_billkind and s_shop with no filter. The outer WHERE checks the outchecktime range, billstate not equal to '10' and the list of outbilltype values. It then appends strDataCondition as {0} straight after "and". So @countercode is bound but never referenced, and every counter's rows come back.

The second problem is the shape of strDataCondition. It probably comes from GetParameters with a WHERE already in front, which is what ConditionHelper.WhereString represents. After "and" that gives "and where ...", which won't parse. The cross-table branch earlier only swaps ConditionHelper.AndString for CrossTableInfoAndString, so it doesn't remove that prefix. When the condition is empty, the text becomes "and  order by", which is also invalid.

For the condition, I'll normalise strDataCondition once, after the cross-table replacement and before it goes into the format string. If it is null or empty I use " 1=1 ", which keeps the trailing "and" valid without a second version of the SQL. Otherwise I cut off WhereString.Length characters from the front. I could have changed the template to put the condition in its own WHERE, but the outer WHERE already exists and the condition has to be ANDed onto it, so trimming the prefix is the smaller change. Substring assumes a non-empty condition really starts with WhereString. A condition shorter than that would throw, and one with a different prefix would be cut wrongly. I need to check that GetParameters always produces the prefix, including on the cross-table path.

For the counter, I'll add "WHERE s_billlog.countercode = @countercode" inside the derived table, not in the outer WHERE. The outer projection is a.*, and the inner select list doesn't carry countercode, only countername. So the outer query can't refer to it. Filtering inside also cuts rows before the left join to s_waresku. The existing parameter slot already holds @countercode, so the parameter-building loop and the length arithmetic stay as they are. The comment above the format string needs updating to say the counter filter comes first, then the date range, state, bill type and the caller's condition.

Tests should cover four things. With an empty condition, the SQL ends in "and  1=1  order by" and only rows for the given counter come back. With a condition from GetParameters, the leading WHERE is gone and the condition's own parameters still bind correctly after the three fixed ones. The cross-table replacement path should still produce valid SQL after the prefix is trimmed. Finally, two counters with bills in the same period should give disjoint results.